In the camera setup switch, the local variable names are swapped. The AutoScroll case stores its `CameraAutoScroll` component in a variable called `cameraFollow`, and the Follow case stores its `CameraFollow` in one called `cameraAutoscroll`. This misleads anyone reading or extending the camera code. Each variable name should match the camera type it holds, with no change in behaviour.

In the switch on `CreatureMetadata.CameraType`, both cases add a component to `parentObject`, call `Init` on it with the creature controller, the camera asset or offset and the played creature's position, and then assign it to `cameraBehaviour`. The logic is correct, but the names are crossed. The `CameraAutoScroll` instance is named `cameraFollow` and the `CameraFollow` instance is named `cameraAutoscroll`. Whoever reads this next could easily assume the wrong class gets the asset or the offset.

The fix is a rename only. In the AutoScroll case the local becomes `cameraAutoScroll`, with the class's own casing. In the Follow case it becomes `cameraFollow`. The two case blocks share one switch scope in C#, so the names must stay distinct, and they do. The `Init` arguments and the `cameraBehaviour` assignment stay the same. The locals are scoped to the switch block, so no code outside it can refer to them. Nothing runs differently, so no new test is needed. It is enough that the code compiles and that both camera types still attach the right component.